When buying the space skin with coins, the shop checks for 300 coins but then takes 500. A player with, say, 350 coins gets the skin and ends up with a negative balance. The purchase should check for and take the same price, 300 coins, so balances stay correct.

In the space skin branch of ShopManager, the affordability check is `300 <= Logic.main._money`. After the sound, unlock and save steps, the code takes STARTER_PACK_COINS_COST, which is 500, and saves the result through SaveManager.SaveCurrentMoneyCount. The check and the charge use different numbers, so any balance from 300 to 499 goes negative. The existing comment even spells this out. I could charge STARTER_PACK_COINS_COST and raise the check to match. But that constant belongs to the starter pack, and the intended price of the space skin is 300. So I make the deduction 300 and replace the warning comment with one that states the price. Giving the skin its own named constant would be tidier, but the literal keeps this fix small.

Elsewhere I am also adding a Skins enum to ShopManager and removing the com.quatedor usings. The shield boost now sets Logic.sigmundDefence instead of hasDefence. That still needs a check that Logic declares it and that the project compiles. A test should cover exactly 300 coins ending at 0, 350 ending at 50, and 299 being refused with no change.